When I change a file's star rating in the gallery, the folder tree keeps showing the old stars for that file until something else makes it redraw. The tree's stars should update right away, so that both views agree on the current rating.

`FolderRowItem.Rating` is a computed property. It reads `ShotHost.Window?.LibraryRating(FullPath)` each time a binding asks for it. Nothing ever raises PropertyChanged for `Rating`, so after `OnRated` stores the new stars through `_state?.SetRating`, the tree binding has no reason to fetch the value again and keeps the stale stars. The stored state is probably correct. Only the notification is missing.

I'll add a small internal `Rerate()` on `FolderRowItem` that raises `Changed(nameof(Rating))`. That leaves `Rating` as a derived value instead of caching a copy in the row, which could drift from the library state. In `OnRated`, after `SetRating`, I find the matching row in `_treeRows` with `SamePath` and call `Rerate()` on it. The null-conditional covers a rated item that has no row in the tree, for example when its folder isn't expanded. `Rating` itself still returns 0 for rows that aren't files. A test should rate an item and check that its tree row raises PropertyChanged for `Rating` with the new value, and that rating an item with no tree row does not throw.